The field-metadata and resource-lookup calls across the business classes are named inconsistently and misleadingly. The field manager call used to build a class's `FieldCollection` is called `AddField` in some classes and `CreateField` in others. Either name suggests the manager itself gains a field, when callers only want the field's description back to put in their own list. The resource call that turns a menu key into display text is just `GetString`, which says nothing about localization. We want one clear name for each operation, used everywhere, with no change in behaviour.

In this security class, the setup code builds `FieldCollection` as a fresh list of `FieldInfo`. It then asks `GARRERIAMain.FieldManager` once per column for the table named by `this.TableName`. There are 22 columns, from `ID`, an Int32 flagged true, through `UPDATE_TERMINAL`, each with a `DbType` and a boolean flag. Afterwards it sets `ExcludedFieldList` to "ID". A second routine calls `AddNew()` and fills the row: `NAME` from `item.Id`, `USER_GROUP_ID`, `MODULE_ID`, and `PROJECT_ID` from `item.Tag`. `GROUP_ID` comes from a resource lookup on the key "MENU." plus the tag, with that same key passed as the fallback text.

The problem is naming, not logic. Each caller takes the `FieldInfo` the manager returns and adds it to its own collection. So the manager call reads as a lookup, yet it is named `AddField` here and in the HR leave class, and `CreateField` in the training class. Whether the manager caches or records anything per table still needs a look. Even if it does, the caller's intent is to get a field description. The resource call has a similar problem: `GetString` hides that it returns localized menu text.

I'm giving each operation one descriptive name and moving callers onto it: `GetFieldInfo` for the field manager and `GetLocalizedText` for the resource manager. This file only swaps the method name in each call. The table name, column names, `DbType` values, boolean flags and the resource key and fallback all stay exactly as they are. I could keep the old names as thin forwarding wrappers so untouched classes keep compiling. That would leave three spellings of the same operation in circulation, which is the confusion I'm removing. So I'd rather update every call site across the project now, in all the base and HRM business classes that build field collections. That includes the classes that pass `UseUnicode == true` as the flag; their arguments must stay untouched.

Edge cases are mostly about completeness and overloads. `AddField` and `GetString` may have overloads with other parameter lists. I need to find every arity, not only the four-argument form used here, so nothing binds to a different overload after the rename. `GetString` is also a common name on unrelated types, such as readers and encodings. A blind text replace would break those, so I should only change calls made through `ResourceManager` on `GARRERIAMain`. Anything that calls these methods by name through reflection or strings would not fail at compile time, so that is worth searching for. The fallback behaviour when a "MENU." key is missing must carry over unchanged, so `GROUP_ID` still receives the raw key in that case.

The meaning of the boolean fourth argument is unclear to me; it is true only for `ID` here and tied to `UseUnicode` in the HR leave class. I'm not reinterpreting it. It passes through positionally as before.

A test should pin down that this class's `FieldCollection` still has the same 22 entries, in the same order, with the same names and `DbType`s, and that `ExcludedFieldList` is still "ID". For the row-building routine, it should check that `GROUP_ID` gets the localized text when the "MENU." resource exists and the key itself when it does not. The project building cleanly with no remaining references to the old field-manager names is the broader check.